When the ID-based delete or update command in the definition business layer fails, for example on a bad query or a constraint violation, the SQL connection stays open. Repeated failures can exhaust the connection pool. The connection should always be closed, whether or not the command succeeds.

The method builds a SqlConnection from ConnectionString and opens it if it is not already open. It sets mySqlQuery as a text command, binds @ID with AddWithValue, and runs ExecuteNonQuery. The close happens only afterwards, as straight-line code. If Open, ExecuteNonQuery or parameter setup throws, control never reaches the close. The connection is leaked until garbage collection, which probably shows up as pool exhaustion under repeated errors.

I'll wrap the open-and-execute section in try and move the state-checked Close into finally. The exception still reaches the caller unchanged. A using block on the connection and command would be neater and would also dispose SqlCmd, but try/finally keeps the existing State checks and structure with the smallest edit. Other methods in this class probably repeat the pattern and need a look. A test should make ExecuteNonQuery throw and then assert that the connection ends up Closed and the exception still propagates.